Removing a custom widget filter only deletes its three named ranges when an Excel application object can be reached, and it uses a separate path from the rest of named-range handling. Removal should always clean those names out of the workbook through the shared named-range service.

Right now the widget's RemoveFilter finds the filter by id, asks CustomWidgetFilters to remove it with removeNamedRange set to true, then raises the removal event. Inside the collection, deleting the names goes through args.App.AsExcelApp() and SafeDeleteNamedRange. If that application lookup comes back null, the names are silently left behind. I want deletion to go through INameRangesManager, which gains DeleteNameRanges taking the workbook from args.Document.AsWorkbook() and the three names.

I could resolve the manager from some global inside the collection. Passing it as a parameter keeps the dependency explicit, though, so the widget method takes it and forwards it. That means every caller of the widget's RemoveFilter and of the collection's RemoveFilter has to be found and updated to supply a manager. I also still need to check how DeleteNameRanges behaves when a name is missing. A test should confirm that removal calls DeleteNameRanges once with NameNamedRange, ValueNamedRange and ControlledNamedRange. It should also confirm the early return when the id is not found.